The vehicle emissions report labels scopes wrongly. Footprints under ISO 14067 and the two ISO 14064 variants (equity share and control) should read "Direct emissions" and "Indirect em." in English, and "Emisiones directas" and "Em. indirectas" in Spanish, Catalan, Basque and Galician. Today they show plain "Scope 1" and "Scope 3", so the vehicle report disagrees with the materials, services and waste reports. The report's passenger-kilometre figure also takes the wrong path for rows by second unit type. The vehicle report must build against the current norm names and the current dataset lookup calls.

The vehicle report builds its scope captions in two places, once per table it fills. Each time it starts from the defaults and then checks `origen.Entorno.IdNormaHuellaCarbono`. If the norm is PAS2050_08, CVC or PAS2050_1_2, it switches the caption to the direct/indirect wording. That happens separately for the English strings and for the es/ca/eu/gl strings. The problem is the norm list itself. The materials, services and waste reports all key the same captions on ISO14067, ISO14064Participacion and ISO14064Control. So a footprint under those norms shows "Scope 1"/"Scope 3" in the vehicle report and direct/indirect wording everywhere else.

The fix is to use those same three norms in every check in this file. That covers scope 1 and scope 3, English and the Iberian languages, in both table builders: eight conditions in all. The checks are copy-pasted, so I need to change every one of them. If I miss one, a single caption in a single language stays wrong. I am keeping the `|` chains the file already uses rather than moving to the `is ... or ...` pattern the materials report uses. The logic is the same, and the smaller edit is easier to review. A shared helper for "norm uses direct/indirect wording" is tempting, since four report files repeat it. But it would reach across several reports at once, so I am leaving that for separate work. The comment above the first check still names PAS2050 and CVC and needs rewording so it matches the new norms.

The dataset lookups need the same update. `GetDatasetsUsuario` and `Datasets.TryCogerValor` are now called with `out` in the other reports, so both calls here, in both builders, move from `ref` to `out`. The variables are already initialised to null, so the `out` form changes nothing at runtime. When the lookup returns `GEnums.ResultadoBDOnline.Error`, the method still returns early, as it does today.

The other behavioural change is in the second builder's non-vehicle branch. There, `pcu2PKM` becomes `cant1 * cant2` and `u2PKM` becomes -1 whenever the second unit's type is not a given value. That value is currently `TipoUnidad.LongMasa`. The name `Pasajeros_TM` is not fully clear to me, but it is probably the passenger-based unit type. Rows whose second quantity is already expressed in passengers should skip the product path. Rows in any other unit, including length-mass units, should go through the multiplication. With `LongMasa` as the test, passenger rows were multiplied and length-mass rows were not, which is backwards for a passenger-kilometre figure. I am changing only the comparison value and leaving the branch body alone.

Edge cases: a footprint under any norm outside the three keeps the "Scope 1"/"Scope 3" defaults. That includes the PAS2050 and CVC norms, which will now show scope numbers here, in line with the other reports. The language test still covers only es, ca, eu and gl, so every other culture gets the English strings. Other files change alongside this one, and I still need to check that the enum members I reference exist under exactly these names in `GEnums.Normas` and `TipoUnidad`.

For tests, I want one for each of the three ISO norms, in English and in Spanish, checking that both tables' captions come out with the direct/indirect wording. One control norm should keep the scope-number wording. For the passenger-kilometre branch, a non-vehicle row whose second unit is of the passenger type should not receive `cant1 * cant2`. A row with a length-mass second unit should get the product and the -1 marker. A failed dataset lookup should still leave both tables empty.